When the OOPS physics framework is active, both force-application paths in this physics object scale forces by a hard-coded 45%. The scaling should come from the single physics-wide setting, so the two paths cannot drift apart or out of step with it.

Under the OOPS framework, both the plain force path and the force-at-position path multiply the incoming force by a literal .45f. They then apply it as a local or world force on _rigidBody. The other framework branch hands the force to _controller unscaled. Repeating the same literal twice means a tuning change to the OOPS ratio has to be found and edited in every spot. Missing one gives plain and positional forces different strengths.

I'll have both branches read the ratio from BlocksPhysics, next to PhysicsFramework. I believe BlocksPhysics already exposes OOPS_FORCE_RATIO, but I need to confirm it exists and equals 0.45. Otherwise behaviour silently changes. A private constant here would remove the duplication locally but still leave the value separate from the physics-wide one, so it isn't worth it. The comment about 45% and 10 becoming 4.5 will go stale if the ratio is ever retuned. A test should check that under OOPS a force of 10 arrives as 4.5 in both methods, for both LOCAL and world force types, and that the _controller path stays unscaled.